The comments in TutorialManager still carry leftover development markers such as "【新增】", "【核心】" and a fire emoji with "1. 新增：". These read like change notes, not explanations. Strip them so each comment just describes what the code does, keeping the code readable as the project grows.

Three comments in TutorialManager have these tags: the one on the static IsInventoryLocked switch, the one where the monologue ends and IsInventoryLocked is set to false, and the one before the AudioManager.Instance.StartGlobalPlaylist() call. The tags mark when or why a line was written ("new", "core", a numbered step), and they go stale as soon as the code is no longer new. I keep the substance of each comment and drop only the prefix. The numbered "1." also goes, because nothing in the file probably continues that numbering.

This is comment-only. Behaviour does not change: the lock flag, the debug log, BuildingFader.allowSnailFade and the playlist call stay exactly as they are. No test is needed beyond the project still compiling. The same kind of tags probably appear in other scripts, so those are worth a look for the same cleanup, but I won't assume which ones.